Across the windows, the yes/no confirmation dialogs are set up with raw numbers like 36 and 6, or with private constants each class declares for itself. The values are easy to get wrong and hard to read. Every confirmation should express its button style and its expected "yes" reply in one shared, named way.

Today W_Verej declares its own private BUTTONYESNO (4), BOXICONQUESTIONMARK (32) and BOXREPLYYES (6). It uses them once, in the "návrat bez zápisu" warning: if the user answers yes, it sends "Rollback" to the Owner. Other windows repeat the same idea in different forms. Some write the literal 36 and compare against 6, some use 0x04 | 0x20, and others declare constants under different names. Every copy encodes the same box-type and reply values, so a typo in any one of them would quietly change a dialog's behaviour.

The TextBox type itself should be the single source, so I use VO.TextBox.BUTTONYESNO + VO.TextBox.BOXICONQUESTIONMARK for the type and compare against VO.TextBox.BOXREPLYYES. The private fields go away. Adding a shared constants class in the project would just recreate the duplication. Those members need to exist on VO.TextBox with the same values (4, 32, 6), which I still need to confirm. Every other window that declares such constants or uses literal 36 and 6 needs the same edit. A test should check that a yes reply still triggers the Rollback and that any other reply does not.